The toolbar setup code in the view pages uses unclear, inconsistent names for the same toolbar items. In this view they are `AppicbItem` and `spicbItem`, and another view uses `titleItem` and `right`. Give the app logo and spacer items clear, matching names in each view so the shared toolbar pattern reads the same everywhere. Toolbar behaviour should not change.

The toolbar method clears `ToolbarItems` and adds three items. The first is an item whose icon is `pubClass.GetNameApp.BaseAppIcon` with priority 1. The second is a cart item labelled with `Settings.NumItems` that pushes `ViewCart`. The third is an item with `space64.png` and priority 0. The locals for the first and third items are named `AppicbItem` and `spicbItem`. The meaning of those names is unclear, and another view builds the same toolbar under the names `titleItem` and `right`. The first item is really the app logo and the third is a spacer, so I'll call them `logo` and `spaceView` in both places.

This is a pure rename. The icons, priorities, add order and cart item stay exactly as they are. I could pull the shared toolbar construction into a helper, but that is a larger refactor. Renaming alone fixes readability without moving code. Both variables are locals, so nothing outside the method refers to them. Behaviour is unchanged, so the existing build plus a visual check that the toolbar still shows logo, cart and spacer is enough.